The deserialization helpers in LogAnalyzer, such as ColorSettings.DeserializeCollection, store their result in a local named `var`. That is a contextual keyword in C#, so the code is confusing to read and easy to misread. The locals should get descriptive names, and behaviour must stay exactly the same.

DeserializeCollection declares a ColorSettings local called `var` and sets it to null. It builds an XmlSerializer, opens the file read-only with FileShare.Read, and casts the deserialized object into that local. It closes and disposes the stream, clears the serializer in the finally block, and returns the local. The C# compiler accepts `var` as an identifier, but a reader sees a type-inference keyword where a variable should be. That hurts readability and could trip up later edits. The same pattern shows up in ModuleFileMappings.DeserializeCollection and probably in other serializer classes too.

The fix is a plain rename: `settings` here and `mappings` in the mappings helper. I'm leaving the control flow alone, with its manual close and dispose and the null return when deserialization fails. Switching to `using` blocks or restructuring would be a separate job. Nothing changes at runtime, so existing tests should still pass. A useful check is a round-trip test that serializes a settings file, reads it back, and confirms that a missing file still gives the same result as before.